Calling Init on the resolution class does nothing today, so the game never detects the monitor's resolution and never notices when the window moves to another monitor. Init should start that detection straight away and keep reacting to monitor changes for the rest of the session.

Init has an empty body, so CheckForMonitorChange and DetectMonitorRes only run if something calls them directly. This class has an Init method rather than Unity callbacks, so it is probably not a MonoBehaviour and has no Update loop to poll from. Instead of making every caller drive it, I'll have Init start one endless coroutine on the shared StaticCoroutinableObject host. That host survives scene loads and is rebuilt if something destroys it. Each frame the coroutine runs CheckForMonitorChange and starts DetectMonitorRes when it reports a change.

DetectMonitorRes can take several frames, so I'll gate the check on _isDetectingMonitorChange to avoid overlapping detections. I still need to confirm that DetectMonitorRes sets and clears that flag. I also need to confirm that the first call to CheckForMonitorChange reports a change, so that the first detection starts at once. Calling Init twice would start two watchers, so that needs a look too. Tests should cover: the first detection on the first frame, no second detection starting while one is running, a later monitor change triggering a new one, and the watcher still running after a scene load.